The --demo preview and the --shot=DIR capture mode have no tests, so nothing guards them. A demo run should go through all of its steps to the done screen. Its lines should report what they claim, such as every chosen app as removed and the Faster DNS step when a DNS server is picked. It must leave the PC untouched. The shot mode should save a picture of every page, write a checks file in which every check passes, and save the preview's done screen and log. Both modes are used to show and verify the program without touching a real machine, so regressions there should fail the test suite.

The preview mode is an Engine built with true, and MainForm takes an optional shot folder as its second argument. The existing tests in this class scan a fake PC and run real plans against it, then check what changed. Nothing drives the demo path or the shot path end to end. I want two tests here that build on the fake-PC helpers in ScanTests and on the window helpers in HomeTests.

For the demo test I need a window opened on a fresh fake PC with the scan finished. HomeTests has its own private Until and per-test setup. I'll make Until internal and add an Open helper that initialises the theme, points Store at a temp folder, turns autoCheck off, creates the fake PC, constructs MainForm and waits for plan.Scanned. I'll also add a Footer helper that reads the footer's note. Sharing these is better than copying the setup into this class. For the same reason I'll reach Go, running, run and fullLog through reflection instead of widening MainForm's API only for tests.

The demo test snapshots every file under GHOST_PC except calls.log, since the fake PC records calls there and reads are expected. It turns on clean, picks quad9 for dnsServer, invokes Go and waits until running is false. Then I pin down the following. The run view is in State.Done. StepCount equals the number of "== " headers in the log, and StepNo has reached StepCount. "== Faster DNS" appears. Removed equals the count of ChosenApps. The "    removed " lines match the chosen app names in order. The footer reads "Demo log saved". The file snapshot is unchanged. The snapshot compares sorted paths together with their contents, so both new files and edited files would be caught.

For the shot test there is no scan to wait for. The form runs by itself and closes when it finishes, so I wait for IsDisposed. Then I check these things. error.txt is absent. A page-KEY.png exists for every NavSection. checks.txt has exactly 6 lines, each matching ": ok" followed by a space or the end of the line, which allows a trailing note. 4-done.png exists, and 5-log.txt contains "== Finishing up". The fixed count of 6 ties the test to the current set of checks. That is intentional, because adding a check without updating the test should fail loudly.

One edge case is the shared static state in Theme and Store, which each test sets itself. Another is the 600 × 100 ms bound inside Until, which caps how long the demo can take before the test fails. This file also gets using GhostSetup, though inside namespace GhostSetup.Tests the types it names directly already resolve without it.